Two spots in the Augusta KB device code use local names that hide what they hold. The hashing helper calls its SHA256Managed instance `hashString`, though it is a hash object and not a string. The space-query routine parses two numbers using `t` and `j`. Give these locals descriptive names so the code is easier to read and maintain, without changing behaviour.

In the hashing helper, the SHA256Managed object is named `hashString`. That reads as though it holds the text form of the hash, which the code actually builds in `hash` from `hashValue`. I want to call it `sha256`. In the space-parsing routine, `temp` holds the payload copied from offset 14 of `response`, and per the comment it is two NUL-terminated ASCII decimals: device space, then flash space. The first loop appends characters to `t` and records the last index in `j`. `t` is converted to `device`. Then `j` is advanced by two and the second number is read the same way into `flash`. With one-letter names, the reader has to work out that `j` marks a position and `t` collects digits.

I am renaming them `digits` and `position`, and I will update the comment, including the "1024\0512\0" example, to refer to `position`. That way the explanation still matches the code. It is purely a rename. The loop bounds, the +2 step, the Convert.ToInt32 calls and the early NULL_DATA_ERROR return stay exactly as they are, and I am not touching the existing edge behaviour around empty or malformed payloads. Both variables are locals, so nothing outside these methods needs to change. A test can pin this down: the same payload should still yield the same device and flash values, and the same input text should give the same hash string.